Cut sets under an inhibit (禁门) gate leave out the gate's condition event. Only the first input joins the set, so the gate ends up looking like a plain pass-through and the top-event result comes out too high. The input of a NOT gate is also recorded as a failed event, which gets its meaning backwards.

An inhibit gate should contribute its input together with its condition event as one joint set, the same way a sequential-AND gate does. The input of a NOT gate should be marked as "must not fail". Analysis and importance figures depend on these sets being right.

In the cut-set builder, the YTFORBIDGATE case has its own branch. It reuses ltPreSet as lsCutNodeSet and takes only linkCollectionNext[0]. It records that node in m_ndLastNodeAddedToCutSet and adds it with nState 0 unless htNameCode already holds its text. It then appends ltProcessNodeSet1 and pushes the set onto lsProcessCutSetList. Any other out-link of the gate, such as the condition event, is never looked at. That is why the condition disappears. The NOT and SEQAND case below it already loops over all nNodeOutLinkCount links into one set, which is exactly the inhibit gate's logic (input AND condition). However, it writes every input with nState 0, which is wrong for NOT.

I will drop the special branch and add YTFORBIDGATE to the shared NOT/SEQAND case. I will also set nState to 1 when nGateType is YTNOTGATE and keep 0 otherwise. Folding the cases together avoids keeping two copies of the same AND handling. The removed branch did some bookkeeping of its own: it set m_ndLastNodeAddedToCutSet, appended ltProcessNodeSet1, and added apSet to lsProcessCutSetList. I still need to check that the shared branch does equivalent work, or the inhibit gate could lose it. Inputs already present in htNameCode keep being skipped as before.

A NOT input with state 1 produces sets where an event is required not to fail. The importance code therefore has to count critical rows in which the event's own failure breaks the top, take them with a negative sign, and return the absolute sum. The simulation side should also treat an inhibit gate like PAND, drawing its first input from Prob when no table holds it. A test should build an inhibit gate over an input and a condition event, with the test helper taking a condition name and its probability, and check that one set contains both. A second test should check that a NOT gate's input appears with state 1.